Several test files in the ModificaGrupoProfesor test suite select a row in a DataGridView by key, and each does it its own way. One keeps a private helper, and another hand-rolls a LINQ lookup on the "Clave" column. I want that selection step to work the same way everywhere and to live in the shared test-driver class next to Control and Pulsa. Tests would then read consistently and stop drifting apart.

Right now one test class has a private static Escoge(Form, rejilla, valor). It finds the grid through Persona.Control, clears the selection, and marks every row whose first cell, trimmed, equals the value. Another test reaches the same result inline: it gets dataGridViewMotivos, clears the selection, and uses Cast and First to select the row whose "Clave" cell matches "3001". That version compares without trimming, looks up the column by name rather than by index 0, and throws if no row matches. The private helper instead quietly selects nothing. The two paths are duplicated and don't quite agree, which is the thing to fix.

I'll move Escoge into Persona as a public static method, unchanged, with a short summary comment. I'll delete the private copy and point its two calls in the chained Luego steps at Persona.Escoge. The inline block becomes one Persona.Escoge call, and that file's System.Linq import goes away. It probably has no other LINQ use, but I'll confirm it still compiles. I'm choosing the index-0, trimmed semantics over the LINQ version because it already serves more call sites. It does assume the key is in the first column, so I should check that "Clave" really is column 0 in dataGridViewMotivos. It also means a missing key no longer throws at selection time. The failure would then surface later when buttonAceptar acts. The existing tests should pass unchanged.